Several test classes each carry their own copy of the walk from first start through onboarding and demo pairing to the main screen. The copies have drifted; one waits for any detected unit, another for both demo units. Tests should share one demo-entry path, choosing one ear or both.

In this file, ReachDemoProgramPage taps through the privacy, customer service and family onboarding screens, picks demo mode, and waits until the DetectViewModel lists at least one row. It then selects the first row, pairs, and waits up to 40 for the PagingViewModel. Another class's DemoMainScreen does the same walk but waits for exactly two demo units, with a 30 limit and a message. So which demo units end up paired can differ between test classes for no stated reason. The other test classes are moving to a shared app.ReachDemoMainScreen(bool) extension on AppSession that takes a flag for whether both ears are wanted.

I replace the inline walk here with app.ReachDemoMainScreen(false). I pass false because this code only waited for any row before, and a single-ear setup is probably closest to that. The paging subscription and the blocked flag that follow stay as they are. The shared helper still needs a check that false really yields a one-ear pairing, and that it keeps a wait of 40 on the main screen. The program-selection test should still reach its page and pass unchanged.